The invoice email class still asks the parameter lookups for their result using ReturnTypes.Numeric. Elsewhere in the solution, calls to the shared lookups are being moved to the current ReturnTypes member names, such as ID in place of Value and RT_ID. This class needs the same update so it builds against the shared enums. Each lookup should resolve to the parameter's numeric field as it does today, so invoice run type, record type and email log status all resolve as before. Template selection, extra WMS client recipients and report choice depend on these values.

The invoice email class calls clsParamVar in several places and always asks for ReturnTypes.Numeric. GetEnum resolves INVOICE_RUN_TYPE from typInvoice.NumField10 when the log line is built, and again for the WMS check that adds client addresses. It resolves INVOICE_RECORD_TYPE from typInvoice.Type_InvCred to pick the email template, and again in the error message when the record type is unknown. It also picks the report in the Standard_invoice print branch. GetID resolves EMAILLOGDETAIL_STATUS with the value 4 for each receiver address added to the log line.

The other call sites being changed alongside this one point to the cause. clsYesNoVar.GetValue moves from ReturnTypes.Value and ReturnTypes.RT_ID to ReturnTypes.ID, and a DefaultEntry filter moves from eDefaultEntry.Yes to YesNoType.Yes. Code across the solution is moving onto one set of enum members. In that set, reading a parameter's numeric value is probably expressed as NumField1, the first numeric field on the parameter row, rather than a generic Numeric. Whether Numeric still exists at all, or just no longer means the same thing, is something I still need to confirm in the enum definition. Either way, this class should name the member that says which column it reads.

I will swap the member and leave everything else as it is. I do not want to drop the argument and rely on a default inside GetEnum or GetID. I also do not want to hard-code the numbers behind eInvoiceRunType and eInvoiceRecordType, or go to the parameter table directly. These calls are compared straight against eInvoiceRunType.WMS, eInvoiceRecordType.CreditNote and the other Select Case branches, so the mapping must stay with clsParamVar. The lookup arguments stay the same: the parameter names, the source fields and the trailing False. Only the return-type selector changes, at all six call sites.

Edge cases mostly concern consistency. INVOICE_RUN_TYPE is read twice, once with the raw NumField10 and once wrapped in CLng. Both must use the same return type, or the run type on the log line could disagree with the WMS recipient decision. The same goes for INVOICE_RECORD_TYPE: the Select Case and the error message in its Case Else must read it the same way, or the error could report a different type than the one that failed. If NumField1 is empty for some parameter row, the enum comparison would fall through to the Else branches, and an invoice could be reported as an unknown record type. I should check that the existing INVOICE_RUN_TYPE, INVOICE_RECORD_TYPE and EMAILLOGDETAIL_STATUS rows have that field filled in.

Other places in the project probably still pass ReturnTypes.Numeric to clsParamVar. I should search for every remaining use of Numeric, Value and RT_ID and update those in the same pass, so the build does not break in another module. I should also check that GetID gives NumField1 the same meaning as GetEnum does, since the status lookup takes a literal 4 rather than a field from the invoice.

A test should pin down the resolved values rather than the call shape. A WMS invoice with NumField6 set should still pick up the client's addresses. A credit note should still select the CreditNote template and print through the credit-note report. An unknown record type should still reach the EmailTemplate_26 error and log nothing. Each receiver address should carry the same status ID that EMAILLOGDETAIL_STATUS 4 resolved to before.